The shared libraries this view model depends on have been renamed from the BELMETRA_ prefix to ETRIMP_. This covers the business logic, common, interface-class and control-library assemblies, and the message box types in ElraDor.WPFWindow. This file still imports the old namespaces and calls the old message box class and enums, so it no longer compiles against the renamed libraries. It needs to use the new names. The warning and confirmation dialogs must keep the same wording, icons and buttons, and the batch run must still start only after the user confirms.

This view model handles customs declarations in the TelriRix.ViewModel namespace. It imports BELMETRA_InterfaceClassLibraryLogic, BELMETRA_Common and BELMETRA_BusinessLogic. Every prompt it shows goes through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. There are several such prompts. A warning appears when SelectedDC is empty or no declaration is chosen, using GlobalMessage.CUST_WarnSelectDeclaration. Another warning, GlobalMessage.CUST_WarnSelectOne, appears when the cargo/product query cannot run. A Yes/No question shows AlertMsg, and the pool-thread work starts only if that returns true. The export path shows the same declaration warning before it hands SelectedDC.Values to DataExportVM.

The libraries and the message box types now use the ETRIMP_ prefix. The other files changing in the same effort show this: they import ETRIMP_BusinessLogic, ETRIMP_Common, ETRIMP_InterfaceClassLibraryLogic and ETRIMP_ControlLibrary, and they call ElraDor.WPFWindow.ETRIMP_MessageBoxWPF. Once the old names are gone, this file's using directives and type references stop resolving.

The fix is a straight rename here. I swap the three using directives for their ETRIMP_ equivalents. At each call site I replace BELMETRA_MessageBoxWPF and the three enum types with the ETRIMP_ names. The arguments stay exactly the same: the null owner, the GlobalMessage text or AlertMsg, the Information caption, the Warning or Question icon, and the OK or YesNo buttons. I also keep the fully qualified ElraDor.WPFWindow prefix on the Show calls rather than tidying it away, so the change stays mechanical and easy to review.

The Yes/No check relies on Show returning something comparable with == true. That only holds if the renamed class keeps the same return type and overloads. It probably does, since the ObraRen view model still assigns the result to a flag and checks flag == true. Enum members also have to carry over under the new types: Information and Warning for captions, Warning and Question for icons, OK and YesNo for buttons. One file elsewhere switches to using static ETRIMP_Common.CommonEnum, which hints that CommonEnum may now be a class and not a namespace. This file doesn't import CommonEnum, so that shouldn't affect it, though a build will confirm.

Beyond this file, every other consumer of the BELMETRA_ names has to move together, or the solution won't build. A few are visible in the same effort: the SyneTia view models, the TelriRix export view model, ObraRen and the MilaVik check-data view model. I should search the whole solution for any remaining BELMETRA_ references, including XAML namespaces and project or assembly references, because a missed one will show up only as a build error somewhere else.

To check it, the solution should build with no BELMETRA_ symbol left. At runtime I want to confirm three things. First, each path with an empty SelectedDC still shows the declaration-warning dialog and returns early. Second, answering No to the AlertMsg prompt still skips the background processing. Third, the export still warns when nothing is selected and otherwise calls ExportBrokerCertificationDataExport with the selected declarations and the table.